Comparers built with their parameterless constructor sort by whatever column the enum's default value happens to be. If the column enum has no member with value zero, that default is not a real column, and the property-based comparison gets a name that matches no property. They should default to a real column, the first one the enum defines.

Right now the parameterless AlmacenCommandComparer constructor does nothing, so whichComparison keeps default(AlmacenCommandColumn), which is zero. Compare builds an EntityPropertyComparer from whichComparison.ToString(), and the comment there says that without a chosen column it uses the enum's default value. If zero is not a defined member, ToString returns "0" and the property lookup fails or misbehaves. The same pattern appears in the many sibling comparers (RelacionComparer, StockComparer, RPAComparer and others), so I fix every one of them the same way.

I could hardcode a specific member in each constructor, but that breaks if an enum is reordered. Taking Enum.GetValues(...).GetValue(0) instead follows the enum automatically. GetValues orders members by their unsigned value, so "lowest" only holds for non-negative values. An empty enum would make GetValue(0) throw, so that case probably needs a look. I also update the Compare comment. A test should check that a default-constructed comparer orders entities by the first member's property, not by "0".